The firmware upgrade window has several reliability gaps. A send-thread failure, such as a write to an unplugged device, is swallowed: the run hangs, nothing is reported, and the controls stay locked. Upgrading can start while the shared port is closed. A one-packet image takes the wrong path. A long read can overrun the reply buffer. After an upgrade, the main window gets back its baud rate but not its parity, data bits or stop bits. When the main window is maximized, dialogs use its stale Top and open in the wrong place. Each failure should be reported plainly, and the port settings and dialog placement should be correct afterward.

I start with the send loop in send_upg_data. Its outer catch is empty, so a failed serial write or any exception in a step disappears. The loop's state never reaches an end, is_runing_upg stays set, and the upgrade and settings controls stay disabled, so the user sees a frozen screen. I want that catch to end the run in the same way a sum mismatch does: set step to 255, clear is_runing_upg, put the exception message in red on lb_upg_statu_upg_frm_lang, and re-enable the buttons and combo boxes. The stop button ends the thread by calling Abort on send_d, and that raises ThreadAbortException. So I filter that exception out with a when clause, which keeps a user's stop from showing up as an error. The UI update goes through BeginInvoke, inside its own try, because the form may already be closing.

At the entry point I refuse to start when UtilParam.serialOperateService.Serial is null or not open. That is the unplugged-device case, and I show the existing Tip_DeviceNotOpen string. Catching it here is better than letting the first write throw, even though the new catch would now report that too. Next is the start-up ordering. The current code starts send_d and then sleeps for 2 ms, hoping send_upg_data has set is_upging to 1 before con_ser starts the receive thread. If the flag is still 0, that thread returns at once and no reply is ever seen. A sleep is a guess and not a guarantee, so I set UtilParam.is_upging = 1 on the calling thread before send_d starts and drop the sleep. send_upg_data still sets the flag itself, and that does no harm.

In the receive thread, usb_recv_len comes from the port's pending byte count and is copied straight into back_data. If more bytes are waiting than back_data holds, the index runs past the end. I bound the copy loop by back_data.Length as well. The extra bytes are dropped instead of causing an exception that the thread would swallow.

In the state machine, after the start handshake the code always moves to STEP_CFG_A_CMD_FIRMWARE. For an image that fits in one packet, it should go directly to STEP_CFG_A_CMD_LAST_FIRMWARE, which pads the final packet. progressBar_upg.Maximum probably holds the packet count, so I branch on Maximum > 1. I should check that it is always set before this step runs.

Once the upgrade finishes, the main window goes back to ListenOnly and only BaudRate is restored to CUR_BAUD. The upgrade may also have changed parity, data bits and stop bits. I restore those from CUR_PARITY, CUR_DATABITS and CUR_STOPBITS. The MainWindow connect path already maps combo indices to Parity and StopBits with inline arrays. I move those into shared static tables, parityValues and stopBitValues, and index them with Array.IndexOf over comParam.parityStrs and stopBitStrs, so both paths use one mapping. The stored strings have to match those lists exactly, or IndexOf returns -1, so I still need to check where CUR_PARITY and CUR_STOPBITS are written.

Positioning is a small, separate fix. A maximized WPF window reports its restored Top as well as its Left, so both the load-time placement and setLocation should use y = 0 in that case, in the same way x already does. The about dialog has the same pattern and needs the same fix. For tests, I want to pin down these cases: a write exception shows the message and re-enables the controls, while Stop shows nothing; starting with the port closed is refused; a one-packet image is padded and sent; and after an upgrade at different framing, the main port's Parity, DataBits and StopBits match the saved settings.